The config-read request and the handling of its reply can both crash the configuration screen. If the address box holds something that is not a number from 0 to 255, or the serial write fails, an exception escapes the click handler. Malformed JSON or bad data in an incoming bus message also escapes. A reply from a different node than the one being configured currently overwrites the loaded configuration. Failures should be reported in the log instead of crashing. Replies from other nodes should be ignored so the device's settings are not silently replaced.

Right now the request path calls byte.Parse on tbxInizialAddress.Text, builds a Messaggio with funzione 11, and writes it to portaSeriale, all unguarded. A bad address or a closed port throws out of the handler. On the receive side, the handler deserializes the json into a MessaggioBus and, for 0x0B, assigns ConfigFromDataString(mess.dati) straight to dispositivo.Config. That assignment happens before the type_device check, so a reply from any node replaces the config even when nothing on screen is updated.

I'll wrap the parse and write in a try/catch that logs through UpdateLog(ex.Message, true). The catch also returns, so Counter, MsgTX and timer1 are not armed for a request that never went out. I prefer this to a TryParse because it also covers serial write failures in one place. In the receive handler I'll wrap the deserialize and the switch the same way, so malformed json or a data string ConfigFromDataString can't parse gets logged instead of propagating. For 0x0B I'll parse into a local first. If its nodeAddress differs from dispositivo.Config.nodeAddress, I break without touching the config.

One edge case: the nodeAddress check assumes dispositivo.Config is already populated with the address being queried. If it is null the comparison throws, and the new catch only logs it. That assumption needs checking in the connection setup. Tests should confirm three things: an out-of-range address logs and leaves the timer off, a reply with a foreign nodeAddress leaves Config unchanged, and invalid json produces a log entry rather than an exception.